Data-lineage lookups for self-referenced column flows are unreliable. When flows form a cycle (column A feeds B and B feeds A, directly or through longer loops), the lookup recurses without end and the request never finishes. Separately, when asking which columns a set of columns feeds into, the lookup only reports the immediate targets and misses columns reached further down a chain of flows. Lineage should return every column transitively reachable from the requested ones, in the right direction, and should always finish, even when the flow graph contains loops.

The method that starts from `columnIds` picks the flows whose `InflowColumnId` is in that set and returns their `OutflowColumnId`s, so it is asking for downstream columns. For the transitive part it calls `GetNextElementFlows`, but that helper walks the other way: it looks for flows whose `OutflowColumnId` equals the current flow's `InflowColumnId`. Those upstream flows output into columns already in `columnIds`, so the chain beyond the first hop is never reported. The helper also has no memory of where it has been, so any loop in `selfReferencedFlows` recurses forever, and its own summary comment admits this.

Rather than writing a second, near-identical recursive helper for the downstream direction, I'm adding one traversal that takes a direction flag and a shared `HashSet<DataColumnsFlows>` of visited flows. A flow is only expanded the first time `visited.Add` succeeds, which ends cycles and also collapses diamonds where two paths reach the same flow. Because that check is a side effect inside `Where`, the filtered set has to be materialized with `ToList` before recursing; otherwise deferred enumeration would re-run the predicate, and the second pass would see every flow as already visited and drop it. The result keeps the existing order: deeper flows first, then the direct neighbours. `GetNextElementFlows` keeps its early-return guard and now just calls the traversal upstream, and its comment changes to say that cycles end. The downstream caller calls the traversal directly, so that guard does not apply there, and I need to confirm that is right. The starting flow is not marked visited up front, so in a cycle it can show up in its own result. The caller's `Distinct` hides that, but other callers of `GetNextElementFlows` still need a look.

The visited set relies on how `DataColumnsFlows` defines equality. It is probably reference equality on entity instances, which works here because every instance comes from the same list, but I should check for an `Equals` override. Tests should cover a two-flow cycle and a longer loop, which must finish, a three-step chain, which must return every downstream column, and a diamond, which must yield each column once.